When the update progress window finishes, the updater sometimes launches twice. Overlapping timer ticks can each see the finished state and pass the completion check before the timer is closed. Completion should start the updater and close the window exactly once, however the ticks interleave.

Once total equals current, the timer tick in UpdateProcess2 increments count and checks count >= 20. If it passes, it dispatches the window work (including the quit callback) to the UI thread and calls clock.Close(). The ticks run on a timer thread and can overlap. A tick that is already queued or running can still come in after Close, as the existing comment admits. That tick sees count at or above 20 again and starts the updater a second time. The plain count++ is also not atomic across threads, so concurrent ticks can lose increments or both read a qualifying value.

A lock would work. Instead I use Interlocked.Increment(ref count) and compare for exactly 20. That way only the single tick whose increment produces 20 goes on, and every later tick sees 21 or more and does nothing. This needs System.Threading, which the file already uses for ThreadStart. clock.Close() stays, and its comment changes to match the new guarantee. A test should fire many concurrent ticks past completion and assert that quit runs once.